The polling loop that waits for the Chromium page to finish loading keeps a loaded-state flag that is read from the browser on every pass but never used. Drop this dead state so the loop only tracks what it acts on, and so readers aren't misled into thinking the loop depends on it.

In the wait loop, each pass calls into the UI dispatcher and copies several values from the browser. These are chromium.IsLoading, the Image content, and its render height and width. It also copies chromium.IsLoaded into a local isLoaded. The loop is driven by isLoading, which starts true so the body runs at least once. Nothing reads isLoaded, so the extra dispatcher-side read does nothing. It also suggests a second exit condition that doesn't exist.

I'll delete both the declaration and the assignment inside the Invoke delegate. I won't switch the loop to use IsLoaded instead. That would change when the capture fires, and this is meant to be a cleanup, not a behaviour change. The no-timeout polling every 250 ms stays as the comment describes. No other files should need edits. Any existing test of the capture should pass unchanged. I'd still check that the sizes read after loading finishes are the same as before.